The agent service source still imports everything from the old CalnoRix root namespace. The shared ZalriVio libraries it depends on now live under SmartX, so the agent no longer compiles against them. It needs to build against the SmartX-named libraries again, with its behaviour unchanged.

The service file imports CalnoRix.ZalriVio.WCF, .Hypervisors, .Communication, .PShell and .Common, plus CalnoRix.Core.CalnoRix.API and CalnoRix.General. The matching types, such as paChannelManager, SecuredClientDirectory, HypervisorFactory, paServerCommAgent and paEventLog, are now declared under SmartX.ZalriVio.*. So the old usings resolve to nothing and the build breaks. I plan to swap the root prefix in each using and leave the App.Agent namespace and the class body as they are. Aliasing the old names, or keeping shim namespaces, would only keep two vocabularies alive.

The Core import nests the prefix twice, so it becomes SmartX.Core.SmartX.API. Whether that namespace really exists in the renamed Core library still needs a look. So does PShell, whose new declaration I haven't checked. A clean build is the real test here. After that, a smoke run should confirm the agent still opens its server link and logs as before.